The per-frame mass, physics and link code in the burette script (class _JianShiDiDingGuan_S) is hard to read. Its locals have meaningless names such as rigidbody0, tl0, lo0 and gmeLinkToObj0. Someone reading the mass sum or the link-placement loop has to keep stopping to work out which object each name refers to. That matters most here because the comments already warn that missing entries give wrong results. I want these locals named for what they hold, so the logic reads clearly. Behaviour must stay exactly the same: same mass sum, same gravity and kinematic handling, same positioning.

The method sets labObj.mass to zero. It then adds the Rigidbody's mass if there is one, plus the container's all_zhi_liang scaled by 0.001f, minus all_fuli. Next it walks labObj.linkedBys, looks up each linked object with Lab3D.FindLabObjectByGuid, and adds that object's mass. It skips one only when Lab3D.mouseState is 1 and the linked object sits on the Default layer. The same Rigidbody then gets gravity and kinematic settings. When the object is held or labRongQi.isQingDao is set, it is frozen and put to sleep. Otherwise the saved flags come back and horizontal velocity is zeroed. A later loop over labObj.linkedTos places the object. For a non-"0" link type it uses the link point plus the offset minus gmeLinkToCenter's local position. For type "0" it copies only z from the target.

None of that logic is wrong as far as this task goes. The trouble is the names. A "0" suffix on every local suggests there are siblings rigidbody1, tl1 and so on, and there are none. "tl0" is used for both a LinkedBy and a LinkedTo, which hides the fact that they are different link directions. "lo0" gives no hint that it is the resolved object behind a link. So I rename the locals. The Rigidbody becomes rigidbody. The LinkedBy iterator becomes linkedBy, and its resolved object becomes labLinked. The LinkedTo iterator becomes linkedTo, and the target GameObject becomes gmeLinked. Each name now tells the loop's direction and the kind of thing it holds.

I thought about going further, for example pulling the mass sum into a helper or caching LayerMask.NameToLayer("Default"). That would change structure and call patterns in code that runs every frame. It would also mix a rename with real edits, which makes review harder. Keeping this to a pure rename means every expression keeps the same operands in the same order.

One point to check: naming a local rigidbody in a MonoBehaviour shadows the old inherited Component.rigidbody property, if this Unity version still has one. The method body never used that property, so a local of that name is fine. The compiler will say if it disagrees. The new names must also not clash with other locals or fields used in the same method, so I'll check the rest of the method body for that. Inside a foreach, the loop variable's scope is the loop body, so reusing linkedBy-style names in separate loops would be legal anyway.

The comments already note that a missing entry from FindLabObjectByGuid gives a wrong result. The same holds in the link-placement loop: a missing entry there would throw on .gmeObj, with no check guarding it. I am not touching that here. It stays exactly as fragile as before, and it deserves its own separate fix. Nothing outside this file changes, because these are all locals.

No new tests are strictly needed. To confirm nothing changed, I'd check that a burette with a Rigidbody and linked objects reports the same labObj.mass before and after, including while one linked object is held by the mouse on the Default layer. I'd also check that held, isQingDao and free states give the same gravity, kinematic and velocity results. Finally, for linked placement, a non-"0" link should land at the offset position, and a "0" link should copy only z.